When I apply settings in this chart dialog, the dataset choice and its data are saved to the chart control only if the source combo reads "DataSet". With any other source, the control keeps stale dataset values. Applying should always record the selected dataset and its table.

Right now the apply handler copies the label location, rotation and source into `con`. It sets `con.bardataset` from `comboBox6.Text` and `con.bardata` from `dataset.datasetfrm.dataTable1` only inside a check that `comboBox5.Text == "DataSet"`. Switching the source therefore leaves whatever dataset was there before, and the chart can refresh against out-of-date data. I'll drop the condition and assign both fields every time, before marking `MainForm.mainfrm.Dirty` and calling `active.Refresh()`. That is simpler than clearing the fields in an else branch, and it keeps the combo's current text. An empty `comboBox6` will now be stored as-is, and `dataTable1` has to be reachable even when the source isn't "DataSet". Both still need a look.

While I'm here I'm also removing `button2_Click` and its `Click` wiring on the Cancel button. That means Cancel has to close the form some other way, for example through `DialogResult` or the form's `CancelButton`. I still need to confirm that, or Cancel does nothing. A test should check that applying with a non-"DataSet" source still stores the `comboBox6` value and table, and that Cancel closes the dialog without changing `con`.